In `WeaponLevelStar`, the local that holds the "Star" child object is named `preSelectedObjectA`. That name says nothing about what the object is and reads like a leftover from copied code. It should get a name that says it is the parent of the three star sprites, so the method is easier to follow and maintain.

`WeaponLevelStar` looks up the "Star" child of the passed object with `LobbyFunctions.FindChildObject`. It then calls `ChangeUISprite` three times on that object to reset children "1", "2" and "3" to "Star-off" before looping over `Server.UserData.WeaponList`. The variable is called `preSelectedObjectA`, which suggests a selection state and hides that it is simply the container of the star icons. I'll rename it to `starRoot`, matching the lookup key and its role as parent of the numbered star children. This is a pure rename with no change in behaviour. A similar naming cleanup is happening in the quest slot list, where `itemid` becomes `questID`.

The variable is local, so the resets here need updating. The loop below probably also references it when lighting stars, and I need to check that every use in the method is renamed so it still compiles. No new test is needed beyond confirming that the stars still switch off and then light up as before.